The main test window cannot be used as it stands. The code that is there already relies on its counters, test state, database, Modbus link and tables, but none of these are set up. Nothing opens the port named in Config.ini, loads the list of test schemes, sends a scheme to the tester, or turns the tester's answers into results.

The window should:
- open, even when the port is missing, and say so on screen;
- send the chosen scheme to the tester six rows at a time;
- fill in each row's measured values and pass/fail;
- keep the last six verdicts on screen;
- save the record.

The password buttons should work too.

The form today holds the code around the test run: pass-rate calculation and, probably, the timer and button handlers that the rest of the class carries. It has none of the state that code reads, such as `Pass_Rate`, `Pass_num`, `NG_num`, `FSerial_num` and the record tables. It also has no constructor, no load or close handlers, and no Modbus code. So I need to give the form its fields and the link between the grid and the tester. The login tests expect `FLogin` to open this form, set `uiLabel22` and toggle `tableLayoutPanel2`, so the form has to construct and load cleanly.

On load I read Config.ini from the current directory for `SlaveId`, `PortName` and `BaudRate`. I open the database and bind `AGrid_TScheme` to an empty `TSchemeList` shape. I take the last `FSerial` and fill `AFFName` with the scheme names. Opening the serial port goes in a try block. When it fails, `uiLabel23` says to check Config.ini, and the RTU master is still created, so later writes just fail instead of crashing the form. The test harness points `PortName` at a path that does not exist, so that failure path is the normal one under test. On close I shut the port, dispose `dba` and call `Application.Exit`, because the login window is only hidden and would otherwise keep the process alive.

Choosing a scheme fills the frequency, fail type, test type and cycle boxes and reloads `ATSchemeList`. The scheme name comes from a combo box, so I bind it as a parameter rather than splice it into the SQL. I reuse the same command and adapter for both queries.

For the tester I write one block of 120 registers per group. Row r sits at r*20, with twelve plan fields at offsets 0 to 11, each multiplied by 10 and rounded. I keep the field order in one static array, matched to grid columns named "A" plus the field. Twelve separate assignments would be easy to get out of order. Cells that don't parse stay 0, and the loop stops at the end of the grid, so a short last group is padded with zeros. `ModbusWriteData` returns true on failure, which makes every step of a group start an early return. The register map is long enough that I document it on `WriteData`: 121 for group done, 147 for the start/stop command, and 150 onward for results.

The poll handler works in two phases, tracked by `RradType`. In the status phase it only waits for register 1 of the read block to be 1. In the result phase it fills the time cell, and the resistance, current, power and factor cells, each divided by 10, and the verdict from code 1 for pass. Then it either writes the next group, clears 121, sends start and updates the label, or it finishes. Finishing means computing `FResult`, writing it into the last `TS` slot, showing `TS` in `BQ1` to `BQ6`, saving, stopping `timer2` and restoring the buttons. This relies on the start handler having already pushed an entry into `TS` and capping it at six. That part still needs a look.

The three password buttons share one helper that opens `FEdit` with a title and returns true on OK. Only admin authorisation enables `tableLayoutPanel2`. Tests should cover two paths. First, login with a missing port: the main form opens and the port-failure message appears. Second, a run against the tester stub over a pseudo-terminal pair, checking that registers 0 to 11 carry the values times 10, that results land in the right rows per group, and that the final verdict reaches the BQ boxes.